Several UI test classes each carry their own private copy of the same click helper: find a child by path under a window root, or take a GameObject directly, and fire its UIEventListener onClick. Some also keep their own copy of an "assert no error was logged" check. The copies are identical and drift-prone, and every new window test adds another one. I want one shared, harness-level way to click a UI element and to assert that no errors were logged. The existing tests should use it, with their behavior unchanged.

Right now WindowsTests, PluginTests and KupaoShopWindowTests each define a private static Click(GameObject root, string path). It finds root.transform.Find(path).gameObject and invokes UIEventListener.Get(go).onClick(go). MapWindowTests has a one-argument Click(GameObject go) that does the same without the lookup, plus a Click(string path) built on Map.Find. MapWindowTests also has AssertNoErrors, and KupaoShopWindowTests has NoErrors. Both assert that Debug.Logs contains no entry starting with "[error]". The cause is plain duplication. Each test class grew its own helpers because there was nowhere common to put them.

GameHarness is already the shared entry point every one of these classes calls (Start, StartServer). So I'll put both Click overloads, by root plus path and by GameObject, and AssertNoErrors on GameHarness. I'll keep the exact semantics: direct onClick invocation, and the same "[error]" prefix check. I considered a base test class, but these are separate xUnit classes that only share the harness. A static helper on the harness avoids forcing inheritance.

MapWindowTests keeps its own Click(string path), since it is a Map-specific shortcut. It just forwards to GameHarness.Click(Map.Find(path)). One edge case: Transform.Find returns null for a bad path, and the shared helper would then throw on .gameObject, just as the local copies did. Failing fast like that is fine for tests. Besides these four classes, other test files that duplicate the helper probably need the same replacement, and I still need to check them.

No new behavior needs a test. The existing MessageBox, reward window, shop, map and plugin tests already drive every call site, so they act as the check. They must all still pass with the same counts and states after switching to GameHarness.Click and GameHarness.AssertNoErrors.